The big cannon can pick and fire at fleets that belong to its own side, because it only looks at fleet size. It should only ever target fleets of other sides, so a player's or AI's own reinforcements are never shot by their own cannon.

When the BigCannon scans candidates, any potentialTarget that is a folowObject goes through the same selection. Fleets already hit by a big cannon are skipped, and among the rest it keeps the one with the most units. Nothing compares the fleet's side with the cannon's own fraction, so a large friendly fleet can be chosen over a smaller enemy one. The fix is to also require potentialTarget.getFraction() != fraction in the folowObject check. Filtering there, before the already-hit skip and the unit comparison, means own fleets never take part in the "largest fleet" choice.

Filtering later, for example after a target is picked, would be wrong. The cannon would then fire at nothing even when a smaller enemy fleet exists. I also update the comment to say it keeps the other sides' biggest fleet. One edge case is a cannon with only friendly fleets nearby. Units starts at 0, so it should probably end with no target, but how a null target is handled after the loop still needs a look. A test should set up a large own fleet and a small enemy fleet and check that the enemy one is chosen.